The communication and alarm settings raise property-change notifications by passing a lambda that picks out the property, such as x => x.ServerId. I want them to raise by plain property name instead. The name the listeners receive must stay the same, so bound UIs and subscribers keep working.

Today the setters for ServerId, NetworkAddress and Port compare the new value to the backing field and return early if nothing changed. Otherwise they store the value and call OnPropertyChanged with a member-selector lambda, which the base turns into a name at runtime. I am moving every setting class to the string form with nameof. It keeps the compile-time check that the lambda gave, costs nothing at runtime, and does not depend on an expression-based overload in the base class. That overload's future still needs a look once every caller is gone. The equality guards stay exactly as they are, so a notification still fires only on a real change, except WeatherStation's Station, which fires even when StationLocation did not change.

The same edit runs across the sibling settings: Uri, DropAddress, Threshold and the WeatherStation properties. Each nameof must name the property in its own setter, or listeners will hear the wrong name. A test should set Port twice to the same value and once to a new one, and check that "Port" is raised once.